When a per-pound surcharge is copied, its tier, its Puerto Rico north/south flag and its second unused field come out blank. A copied surcharge then cannot be found by code and tier, or by code and flag, in the surcharge detail collection. Copies should keep every field.

The copy constructor of the per-pound surcharge entity copies fields one setter at a time: discount waiver percent, per-pound charge, NotUsed1, product waiver percent and the rest. It never carries over NotUsed2, Tier or PrNorthSouthFlag. A copy is therefore not a faithful clone. Once it is added to a Surcharge_dtlCollection, lookups that match on tier or on the north/south flag probably miss it, because those values are left at their defaults. The fix is to add the three missing setter calls next to the existing ones, in the same value-getter style. I am not changing how the copy works.

The test should go through the real path. It builds a surcharge with code 34, tier 2, flag "S" and NotUsed2 "X", adds a copy to the collection, and asserts that getSurchargeInfo(34, 2) and getSurchargeInfo(34, "S") both return non-null. It also asserts that the stored item still has NotUsed2 "X". Other entity copy constructors may drop fields the same way and are worth a look.